The amplitude and pitch comparers for monophonic pitch detection round differences up to whole integers. Values less than one unit apart are ordered asymmetrically or not at all, so sorting is unreliable and the median pitch is only approximate. Comparisons should give a consistent, exact ordering.

Today InputDataAmplitudeComparer casts the amplitude difference to double and takes the ceiling. A difference of 0.3 becomes 1 and -0.3 becomes 0, so Compare(a, b) and Compare(b, a) disagree. InputDataPitchComparer does the same in its branch where both pitches are present. The IComparer contract needs antisymmetry, and Sort can misbehave without it. In the median code, pitches less than one unit apart are not reliably ordered, so the median is approximate. Scaling the difference or using Math.Sign would keep the subtraction style, but CompareTo on the values gives the sign directly and cannot overflow.

I use CompareTo for both comparers and leave the null-pitch branches as they are. I also update the doc comment and the comment near the median sort, which says the median is approximate, to say it is now exact. Tests should show that Compare(a, b) equals -Compare(b, a) for values 0.3 apart, that equal values return 0, and that the median of closely spaced pitches is correct.